The selection chat panel builds its own copies of visuals that other parts of the desktop app also build: the disclosure expander theme and its chevron header toggle, list item templates for agents, conversation history and targets, and the brushes that hide the composer's hover and focus border. These near-duplicates drift apart and make the chat panel look subtly different from the main window's pickers. The chat panel should use the same shared builders as the rest of the app. The history button should open the chat's menu rather than running a separate history handler.

Today the chat view's construction code calls view-specific factories. CreateChatDisclosureTheme supplies the "ChatDisclosure" resource. CreateDisclosureToggleTemplate templates the chatDisclosureToggle style. CreateAgentItemTemplate, CreateHistoryItemTemplate and CreateTargetItemTemplate render the AgentPicker, ConversationHistory and TargetPicker lists. Two composer brush helpers fill QuestionText's TextControlBorderBrushFocused and TextControlBorderBrushPointerOver. Each of these probably repeats a shape that MainWindow builds again for its chapter, saved-passage and revision pickers, and that is the source of the drift.

I want to point each call at a generic builder named for what it draws rather than for who uses it. The expander theme and chevron header cover the disclosure. The agent picker only shows a name, so a name template fits. History rows show a title with details, and targets show a title alone. Both composer border keys should take one transparent brush factory. I am assuming the old composer brushes were both transparent anyway, and I still need to check that. The alternative is to keep thin per-view wrappers that forward to the shared code, but that leaves the same number of names to maintain. Calling the shared builders directly removes that layer. The resource key "ChatDisclosure" and the style selectors stay as they are, so nothing that looks them up needs to change.

HistoryButton.Click moves from History_Click to OpenChatMenu, so the button opens the chat menu. I need to confirm that OpenChatMenu exists with the routed-event signature and still reaches the conversation history. NewChat_Click is being taken out of another part of this partial class while NewChatButton.Click still subscribes to it. It must end up defined exactly once somewhere in the class, and it must keep forgetting the unconfirmed book edit, clearing the route, updating availability and focusing the question. The ApplyGeneration struct now lives beside Current, so any other declaration of it has to go.

Tests should check that the agent, history and target lists render the expected name and title fields through their templates. They should confirm that the composer shows no border colour on hover or focus. They should also confirm that clicking the history button opens the menu, and that New Chat still clears the route and focuses the question.